With a start bit that leaves no whole number of bytes, such as start 4, the pattern fields accept an odd number of hex digits (63) that cannot be packed into whole bytes. The length limit should count only whole bytes, so start 4 allows 62 digits. The padding step shown with message 395 should treat both pattern fields the same.

Today the handler rounds numericUpDown1 down to a multiple of 4 and sets MaxLen to (256 − start) / 4. Both txt_Pattern1 and txt_Pattern2 are cut to that length. The pattern is packed in whole bytes of 8 bits, but the limit counts nibbles. When (256 − start) is a multiple of 4 but not of 8, the limit is odd. At start 4 it allows 63 digits, which leaves half a byte that cannot be stored. I'll count whole bytes first, (256 − start) / 8, and double that. Start 192 still gives 16 digits, and start 4 gives 62. Rounding the start up to 8 instead would change positions the user picked, so I limit the digits and leave the start alone.

Where message 395 is shown, the code appends "0" to txt_Pattern2 only before focusing it and returning. This is probably a length-parity fix-up, and txt_Pattern1 should get the same "0" so the two fields stay consistent. Whether this padding can push a field past MaxLen still needs a look. A test should set the start to 4, type a full 64-digit pattern, and expect the first 62 digits in the command string.